Several editor features have no tests: importing .cscu files through File/Import/CSCU Assembly (or by dropping them) and building a scene from the chosen camera, character, motion and BG; the menu tree built from "A/B/C" paths; how plugin information is read from a plugin class's attributes and interfaces; and the motion-mirror rule files and their parser. A regression in any of them would go unnoticed. I want tests that state what each of these does today, including the shipped mirror rule files, so later refactoring can't quietly break them.

The editor already has a CSCU assembly mode (CSCSCUAssemblyMode) that lists the contents of dropped .cscu files in ComboBoxControl boxes on the inspector. It also has CSMenuNode for menu paths, CSPluginInfo for reading plugin classes, and MotionMirrorRule for loading the mirror rules that MotionMirror uses. The existing tests exercise mirroring end to end, but not the rule parser or the rule files. None of the other three has any coverage. I'm not fixing a bug here. I'm writing down behaviour that should stay stable.

For the assembly mode I want an end-to-end test that goes through the same launch arguments as the other tests: drop two files with "--drop a,b", then assert the mode type and the six boxes. Their labels are Base, Cameras, Characters, SmallObject, BG and Characters, and the last box mirrors the first Characters box. To tell the two files' items apart I need a scene builder that renames every aliased node after a prefix. I'll build it on CscuBuilder.Scene: strip the existing alias and name attributes and add new ones, trimming a trailing "1" because the builder's aliases probably end that way. File B needs distinguishing data. Its camera motion holds X at 77, and a cloned second character "Bchr2" turns chr1_arm's Z rotation to 45 degrees, not 90. Then the test checks three things. Choosing Bcam switches FullScreenView's ViewCamera to "_camera", disables Main Camera, and after a few frames puts the CameraBehaviour position at 77. Picking Bchr with Bchr2's motion gives Bchr a single clip whose rotz curve ends at 45. And choosing Broom leaves a RoomObjectBehaviour named Broom and shows "Broom" on the box's button. I'll drive the boxes by clicking, as a user would, rather than setting an index directly, because the click path is what the mode wires up.

The other three features are pure logic, so plain unit tests fit them better than launching the editor. For CSMenuNode, each path segment must make or reuse one node. The argument goes on the last segment. Adding "File" with 2 must not disturb File's children. Re-adding a path with null must keep the old argument, while a non-null one replaces it. I'll also check MenuName on the leaf.

For CSPluginInfo I'll declare a sample plugin carrying language, priority and two extension attributes, implementing both CSMenuCommandPlugin and CSImportPlugin. Import should win, since it comes first in the lookup order. The sample's methods should leave exactly one qualifying method: a public non-virtual one taking the nested Scene type. A virtual method and a method taking a string must be ignored. The localized name depends on CurrentUICulture, so I'll set ja-JP only around construction and restore it in a finally block, so no other test sees the change. Instance must be created lazily and only once. A bare CSPluginBase subclass covers the defaults: the type name, None, priority 0 and no extensions.

For MotionMirrorRule I'll parse a small text. It has a comment line, a blank line, leading spaces, a commented-out rule, a tab separator and a line with too few tokens. The test checks which destinations survive and that FindRule returns the first c_kosi rule with its scale and offset, and fails for a name that is only a destination. Then come the shipped files. Every rule must have its inverse with the same parameter. standard_mrf's destinations must equal the AnimTransformID names, and finger_bb_mrf must have 40 rules. This reads Resources under the base directory, so I still need to confirm those text files are copied to the test output.